Fetching the complete empenho items through `getItemEmpenhoCompleto` uses a placeholder argument named `p0`. It is also sent to the stored procedure under the placeholder name `@p0`. The argument should carry a meaningful name, and the procedure should receive the balance flag under the name it actually expects, so the lookup works and reads clearly.

Right now `getItemEmpenhoCompleto(bool p0)` adds `@nu_cnpj`, `@dt_ano` and `@sq_empenho` from the instance. It then adds the boolean as a Bit parameter literally named `@p0` before calling `dbo.pd_Contabilidade_ObterItemEmpenhoCompleto`. That name says nothing about what the flag means. The procedure's parameter for it is probably `@fl_saldo`, a "with balance" filter, so binding by `@p0` likely fails or gets ignored.

I am renaming the C# argument to `flSaldo` and sending it as `@fl_saldo`, still as SqlDbType.Bit. Other rules classes have the same kind of `p0` or oddly named parameters, and I am fixing those alongside. Renaming only the C# argument would not be enough, because the SQL parameter name is what the procedure binds on. Callers pass the value by position, so they should keep compiling, though it's worth checking for any named-argument calls using `p0`. I should also confirm the procedure's real parameter name. A test should call the method with true and false and check that the returned rows differ as expected.